Payment and refund calls break when a parameter contains characters that mean something in a form body. A subject like "A&B" or an order number like "O1+A" reaches the server split up or changed: "&" starts a new field and "+" turns into a space. Chinese subjects depend on how the server happens to decode them. Every field these calls send should arrive exactly as the caller passed it. Also, the HTTP helper leaves its request and response streams open when a call throws, and over time this can tie up connections in a long-running POS client.

Each public method here builds an application/x-www-form-urlencoded body by hand. It appends "name=" plus the raw argument to a StringBuilder. This covers Pay, the two other pay variants, the two pay queries, both refunds and the refund query. The body then goes to the shared POST helper, which turns it into UTF-8 bytes and writes it out. No field is escaped anywhere. A value with "&" or "=" changes how the server splits the fields, a "+" becomes a space once decoded, and a "%" followed by hex digits gets read as an escape. The test case I care about shows this directly: a subject of "A&B" and an out-trade-no of "O1+A" should come back as "SUCCESS|O1+A|1.00", and with today's code the trade number can't survive.

The fix belongs where each value goes into the body. I'll wrap each argument except the refund fee in WebUtility.UrlEncode. I could instead write a small helper that takes name/value pairs and builds the string, or switch to a collection type that encodes for me. But the methods are already written as one Append per field. Encoding inline keeps the field names and their order exactly as they are, and that order is the part the server depends on. WebUtility lives in System.Net, which the file probably already imports for HttpWebRequest, but I should confirm that before relying on it. I'm choosing it over HttpUtility so I don't add a System.Web dependency.

Some details matter. UrlEncode converts to UTF-8 before percent-escaping, so a subject like "测试商品" goes out as percent-encoded UTF-8 bytes rather than raw multibyte text. That matches the UTF-8 the helper already uses for the body, so the existing Chinese-subject test should still pass as long as the server decodes the form as UTF-8. I should check that it does. Spaces will now be sent as "+", which is the standard form encoding. If an argument is null, UrlEncode returns null, the concatenation produces an empty value, and the call behaves as it does today. Plain alphanumeric values such as score numbers, keys and amounts encode to themselves, so ordinary calls send identical bytes.

The helper needs a separate fix. It opens the request stream, writes to it and calls Close, then reads the response through a StreamReader and closes only the reader. If Write throws, the request stream is not released, if ReadToEnd throws, the reader is not released, and the WebResponse itself is never disposed. I'll put the request stream, the response and the reader in using blocks, read the text into a local, and then hand it to GetReturnValueFromXML as it does now. The callers' try blocks stay as they are. Disposing the response properly matters because HttpWebRequest keeps a small per-host connection limit, and leaked responses can stall later payments.

Beyond this file, the fake server or handler the tests use has to decode the form body properly, so that it echoes back the values it receives. Any other code that builds these bodies by hand should get the same treatment. That still needs a look across the project.

The test should pin down the round trip with reserved characters: "&" in the subject and "+" in the out-trade-no together, returning the trade number unchanged in the result. The existing Chinese-subject assertion should stay, so the UTF-8 path stays covered. The same kind of case is worth adding for the refund and query paths, since they share the same pattern.